When complaints are updated, a complaint that already has a MainDepartment can have it overwritten by the archived case's admitting department. This happens when the archived case has no department rows. An existing main department should be kept in this case too, so that a value someone already set is not silently replaced.

GetMainDepartmentFromDepartment has two branches. The department-list branch leaves an existing MainDepartment alone. The else-if fallback does not. When SimulationVariantArchiveOriginal has cases and the first case's AdmDept is non-empty, it assigns MainDepartment and InternalDepartmentID without first checking whether MainDepartment is set. The doc comment even states this overwrite. That is the bug: a complaint with MainDepartment "0100" gets "0200" from an archived case that has no department rows.

The smallest fix is to add a string.IsNullOrEmpty(complaint.MainDepartment) condition to the fallback's else-if. I could nest the check inside the branch instead, but guarding the condition keeps both paths symmetric. An empty-string MainDepartment still counts as unset and gets filled. The summary comment has to be rewritten to describe the new behaviour. A test should seed a complaint with MainDepartment "0100" and a case with AdmDept "0200" and no department rows, run UpdateComplaints, and assert that "0100" survives.